The level scenes we build for play and for tests hold the story graph, the player, the cinema, the dialogues and the items, but none of a level's UI. There is no pause menu with save, no dialogue subtitles or choices, no tutorial hints, no cutscene skip buttons, no sign-out dialog, no inventory and no interaction wheel. Tests have to assemble pieces such as the wheel by hand, and a save made in a level shows an untitled story milestone. Built levels should carry the same UI a real level has, and saves should show the level's name.

Today this builder gives a level only its story graph, player, cinema, dialogues and items. `storyGraph` creates a `StoryMetadataSO` for the start node but never sets its `Title`. Whatever reads the first milestone, such as the save menu's slot for the level, therefore finds nothing to show. The fix is small: build the milestone from `Text(parent.name)`, so the title is the scene object's name in English. That is the level's name without any extra data to maintain.

The larger gap is the UI. The interaction wheel test builds its own `InteractionWheelId` inline through `Level.Add`, with the animator, GUI camera, transforms, button collection, selection, the four sizers, the icons and the Look wedge. That works for one test, but every other test that touches the wheel, the inventory or the pause menu would need the same scaffolding. A level in play also should not depend on a test to have its wheel. I would rather the scene own all of this once. I am moving that wheel body into an `interactionWheel` builder here, nearly line for line, and adding builders for the inventory, pause menu, dialogue screen, tutorial text, skip-and-cancel menu and sign-out dialog. I am grouping the ones every level holds under `levelUI`. The call sites in the level builder probably still need wiring, and I need to check that.

Menu items need the reflection-based wiring that the tests' `Menus.Item` does. It fills empty public fields with the panel's `ColorScheme`, text assets, faders, `Text` objects and `MenuText`. That helper lives in the test assembly, and the scene builder cannot reach it, so it moves next to the scenes as `Scenes.MenuItem`. `Menus` shrinks to its panel and pointer helpers. I also want a `button` variant that gives the item a `RectTransform` of a set size at a screen position, so pointer tests can hit Resume, Save and Exit at 960 by 640, 540 and 440. The sign-out buttons sit at 760 and 1160 by 400.

There are some details to get right. The pause menu and the sign-out dialog start hidden behind their faders, each under its own `ColorScheme`, so that wiring by reflection finds the scheme in the parents. The Save item needs `current` pointing at the main sub-menu and `next` at the save menu. The inventory's examine menu starts inactive, and its examine view gets its own camera. `AllTutorialTexts` has many fields. Instead of listing them, I fill every public field with a `TutorialText` whose Touch text is the field's name. Any field added later is then covered and never null. The dialogue screen gets two `TouchDialogueChoice` lines, each with a fader, text and selection icon, and `_subtitleRows` of 2.

The test file then drops its local `wheel` builder and its `Beldetra.GuiInput` import. It finds the wheel with `Object.FindObjectOfType<InteractionWheelId>()` after the scene plays. Any other callers of `Menus.Item` have to move to `Scenes.MenuItem`, and I need to look for them.

The tests should show three things. The existing wheel test must still open on the item's button and examine through the Look wedge using the scene's own wheel. A level should come up with no exceptions now that all this UI wakes in it. A save taken in a level should show the level's name as its title. A pointer test on the pause menu's Save opening the save menu would also be worth adding.